The binding wrappers in this and other files first store each JNI call result in a temporary `__ret` variable and then return it on the next line. This adds noise across many methods. The wrappers should return the call result directly, with unchanged behaviour, so the code is shorter and easier to review.

In this file, createIntent calls JNIEnv.CallStaticObjectMethod. It wraps the result with Java.Lang.Object.GetObject<Intent> using TransferLocalRef and assigns it to __ret. The very next statement returns __ret, all inside a try whose finally calls GC.KeepAlive(p0). The local does nothing. Returning the expression directly is the same in C#: the expression is evaluated before the finally block runs, so p0 is still kept alive across the JNI call and the handle ownership transfer is the same. I keep the try/finally, and the lazy lookup of id_createIntent_Landroid_content_Context_I stays as it is.

The same pattern appears in many binding files: static valueOf and convert helpers, boolean calls, and the native callback stubs that return NewString or an int. I make the same edit in all of them so the style stays consistent. Nothing is observable to callers. A test only needs to confirm that the project still builds and that createIntent still returns a non-null Intent for valid arguments.